The active-approved customer list should treat a customer as active whether the Status column holds the text "True" or a numeric 1. Customers stored with a numeric flag must appear in the list, so approved, active accounts are not dropped from what users see.

The test CustomerListHoldsOnlyActiveApprovedCustomers seeds Customer_Master with three rows. C1 has CStatus "4" and Status "True". C2 is pending with CStatus "3". C3 is closed with Status "False". Only C1 should come back. Because every row uses the string "True" or "False", the test cannot tell whether the query still works when Status is stored as a bit or integer 1. That matters if the real column is numeric or the data is mixed, and a filter that compares only against the literal text 'True' would probably miss those rows.

I'll change the test so C1 is inserted with Status = 1 and leave C2 and C3 as string values. The test then checks that the numeric form is accepted while "False" and the pending status are still excluded. The customer-list query in the other files probably needs its Status comparison widened to accept both forms. I need to confirm that "1", 1 and "True" all match there, and that "False" or 0 do not.